When an FDF file is imported, a top-level field entry that has neither flags (/Ff) nor kids of its own does not arrive intact. A drop-down list fed `<< /T (city) /V (RO) >>` should end up with the value "RO", just as nested text fields already do.

Right now the leaf-flattening code builds a fresh FDFField and copies over a long hand-written list of members: name, value, dictionary, parent, level, the flag sets, options, rich value and actions. Kids is not on that list, so the copy never carries the field's widgets. For an entry with no kids at all, Kids stays Nothing. The form fields' Import reads the kids, and I suspect that is where a bare entry like the drop-down list's breaks. A member-by-member copy is fragile in any case, because every new member of FDFField risks being forgotten.

So I'll give FDFField a Friend Clone(fullName) that uses MemberwiseClone, sets the full name and puts an empty FDFFieldCollection in place when Kids is Nothing. The call site then shrinks to target.add(field.Clone(fullName)). MemberwiseClone is shallow, so the copy shares dictionary, options and collections with the original. The old copy shared dictionary and options the same way, but it did not carry Kids, so sharing the Kids collection is new. Once this is in place, GetAnnots in this class looks unused. I'll remove it, after checking that no other caller depends on it. The test should import a nested text field alongside a flat drop-down entry that has no /Ff and no kids, and assert that "person.name" reads "Jane" and "city" reads "RO".